The test harness for the monitor window spells out the same walk over every host in every group twice: once to look a host up by description, and once in Dispose to wait for running checks. I want this written once, so the two can't drift apart.

Right now `Host(string description)` and `Dispose` each build the same chain themselves. The chain casts `Form.sSetings.GroupsInfo` to `Group`, flattens every `HostsInfo` into `Host`, then filters. One caller takes `Single` by description. The other waits, up to 15000, until `All` hosts have `snmp_running` false, and only then closes the form. If the shape of the settings ever changes, both copies have to be fixed, and missing one would make the teardown wait quietly check the wrong set.

I'll pull the traversal into a private `Hosts` property returning `IEnumerable<Host>`, which needs `System.Collections.Generic`. A property beats a method with a predicate here: callers keep their own LINQ (`Single`, `All`). It stays lazy, so each evaluation inside `Wait.Until` still re-reads the current groups, just as the inline expression did. Behaviour should not change. Existing tests that look hosts up and close the window cover it, and no new test is needed.